The friend-interaction response handler publishes its action under an enum name that is being renamed, and it passes only the result code instead of the whole message. Callbacks need the full response, and VIP level-up notifications should also deliver the level value without an int cast.

Right now the friend interaction handler casts the packet to pNetMsgFriendInterRespone. It raises an action typed PNET_ACTION_FRIEND_INTER and sets ActionData to msg.result. The full message already travels in AppendData, so a listener that reads ActionData sees only a result code. I want ActionData to carry the whole message, so a callback can cast GetActionData() to the response type and read every field. I am keeping AppendData as it is, so any code that already reads it keeps working. The action type moves to PNET_ACTION_FRIEND_INTERACTION, in line with the enum renames going on across the project. SOUL_RECRUIT is one of them: it becomes SOUL_RECRUIT2 in the callback switch.

In the VIP level-up handler I'm dropping the (int) cast on msg.vipLevel. The value will then box as its declared type. Any consumer that unboxes it as int needs a check, because unboxing to a different numeric type throws. The same goes for callback code that treats the friend ActionData as a result value. The enum definition and every switch case that uses the old names have to change together. A test should confirm that a friend interaction response reaches the callback with the new type and that ActionData is the same message object.